With whichCalc set to 3, the five-window scorer never opens its fader windows, so its accept fields stay at their old values or at 0. The third calculation then cannot score a correct mix. It should use the same windows as calculations 1 and 2.

In Update, the fader windows (the accept fields) are set only inside the whichCalc == 1 and whichCalc == 2 branches, and those two branches use identical windows. Any other value falls through, so with whichCalc 3 the accept fields are never written. scoreResult3 is then computed against stale or zero windows. The simplest fix is to let 3 share the existing branch with 2 rather than add a third copy of the same window block. Sharing also means the two cannot drift apart. That branch also assigns scoreResult from scoreResult2, so I still need to check whether that is the right aggregate for calc 3. I will update the comment so it names 1, 2 and 3.

The test should copy a level's volume, delay, reverb and compress settings into a scorer with whichCalc 3 and assert that scoreResult3 matches the level's 4000 after one step. Alongside this, the per-track ScoreScript recomputes sumAccept only on frames where the track was found muted. An unmuted track inside its window therefore reports 0. sumAccept should be recomputed every frame, and the test should assert that it is 1 for an unmuted track at volume 0.6.